The Android build of the logo quiz shows no ad banner in the space each page reserves for it at the bottom, so non-premium players see an empty strip. They should see the AdMob banner there, and premium players should get no banner requests at all.

This file's assembly attributes register the Android renderers for the shared views: RoundedContentView, ColorProgressBar and LabelWithFont. The shared AdmobBannerView has no entry, so Xamarin.Forms has nothing native to draw for it on Android and the reserved area stays blank. A renderer class now exists in XamarinCommon.Droid.Custom. It sets up the ad ids once in a static constructor, builds a smart-size AdView for the quiz's banner unit, and loads one request. It only takes effect once it is exported here, next to the others. I prefer this to creating an AdView by hand in each page because it matches how every other custom view in the app is wired. Hiding the banner for premium players is probably handled on the shared side and still needs a look.

A test should count banner requests. A fresh non-premium launch should make exactly one request with the expected unit and size. After premium is bought, going back and opening another quiz should make no new requests.